Icons across the app are written as raw Segoe-style code point strings scattered through every page and helper. The network insights list, the data usage page, the overview, and the storage page each repeat the same escapes for the same ideas: download, upload, calendar, clock, refresh, storage. Nobody reading the code can tell what a glyph is without looking it up, and the same concept can drift to different glyphs on different screens. I want every icon referred to by a meaningful name from one place, with exactly the same icons on screen as today.

Right now the insights builder in NetCommon adds each entry as a tuple of a glyph string, a sentence and a colour. The glyph is a bare escape. "\uE945" marks the top-app share line, "\uE787" the heaviest month, day or hour, "\uE898" or "\uE896" the upload-versus-download ratio depending on whether ratio is above 0.5, "\uE72C" the change against the previous period, and "\uE121" the busiest weekday and hour. The same escapes turn up elsewhere. "\uE896" and "\uE898" are the Downloaded and Uploaded stat tiles on the usage page. "\uE121" is its daily average tile. "\uE787" is the overview's "This month" tile. "\uE72C" is the storage scan button. The meaning lives only in the reader's memory.

I am moving every literal to a named entry in a shared glyph holder, G. These are G.Flame, G.Calendar, G.Up, G.Down, G.Refresh and G.Clock here, and G.Wifi, G.Overview, G.Sum, G.Sun, G.Storage, G.Ssd and G.Settings on the other pages. I prefer this to local constants per file, which the repetition might suggest. Local copies would still let the usage tile and the insight line for downloads drift apart. One table makes "down" mean one glyph everywhere. Each name has to map to exactly the code point it replaces, so nothing changes visually. The names describe the concept and not the look: Refresh stands for the period-delta line as well as the scan button, and Clock serves both the busiest-time insight and the daily average.

The tuple's first element is a string, so G's members must be strings too, ideally const. Both branches of the ratio ternary then still produce the same tuple type and the list stays the same. Nothing else in the builder changes. That covers the share computed against the summed app totals with a floor of 1, the .01 floor on the ratio, skipping Period.All for the delta, and the Monday-first days array. I am only touching the glyph argument. The legend's small dot glyph on the usage page still uses a raw escape. It probably wants a name as well, but it is not part of this pass. Other pages that are not yet converted still need a look so no raw escapes stay behind.

A test should pin each G member to its current code point, for example Down to U+E896, Up to U+E898, Calendar to U+E787, Clock to U+E121, Refresh to U+E72C and Flame to U+E945. It should also check that the insights for a fixed series return the same glyph strings as before. That includes both sides of the 0.5 ratio threshold, so the Up/Down swap is covered.